The Lua extension's setup registers its functions with Lua.RegisterFunction, passing a bare string first, then the instance, then the selected method. Nothing at each call says what that first string is. A reader has to know the registration signature to see that it is the name dialogue scripts call, and not some tag or lookup key. The code is meant to read plainly, with each script-facing name unmistakable. The wanted result is that every registration says at the call site that its string is the Lua function name. Which functions get registered, and under which names, stays exactly as it is now.

Today the registration method makes thirteen calls to Lua.RegisterFunction. Each one passes a string such as "Tag", "TagConditional", "AbilityName" or "RankTitle", then this, then a MethodInfo. The MethodInfo comes from SymbolExtensions.GetMethodInfo applied to a lambda. The comment above the calls explains that the lambdas only pick the method and never run, and that the Lua names are what dialogue scripts call. So the comment already carries the key fact. The calls themselves do not repeat it. The string sits next to lambdas that also take string.Empty placeholders, so a quick read could mix up the name with those arguments.

My fix is to label the first argument at each call as a named argument, name:. That puts the meaning right at the call site. The rest of the argument list keeps its current order and stays positional. I'm choosing this over two other options the code suggests. One is a small local wrapper that takes the name and the lambda. The other is pulling the names into constants. Either would add a layer between the call and the library without changing what happens, and I only want the calls to say what they do. A named argument costs nothing at runtime and keeps all thirteen lines in the same shape. Scanning the column of names stays just as easy as it is now.

Two things need checking before I rely on this. First, the parameter in the dialogue system's Lua.RegisterFunction has to actually be called name. If it is called something else, or if an overload matches differently, the calls will not compile, or they will bind to something I did not intend. I still need to look at the signature itself. Second, a named argument followed by positional ones only compiles when the named one sits in its own position and the language version allows it. That probably holds for this project, but I'll confirm the build accepts it. The second and third arguments, this and the MethodInfo, stay positional on purpose, so each line barely changes.

Nothing about behaviour should change. The same thirteen functions are registered under the same names, and they bind to the same methods: CreateTag, CreateTagMulti, CreateTagFailed, CreateTagMultiFailed, CreateTagConditional, GetAbilityName, and the getters for valor, humanitas, integrity, religion, the two opinions and the rank title. The unregistration in OnDisable is not touched. I should still glance at it to see whether its calls use a string in the same way and would read better with the same label, so the two halves match.

Since this is purely about how the calls read, no new test is needed. The useful check is that the project compiles and that dialogue scripts still reach every function by its current name. Any existing test that drives a dialogue through one of these functions, such as a Tag call or a name lookup, would catch a mistake in binding. Such a mistake should only be possible if the parameter name turns out different from what I expect.